The judge text given to uploads is one week off. A practice or report sent for a given study week is judged as if that week began seven days later than it does, so the current week's submission cannot be judged on time, and older weeks come out a week less late than they really are. The tests hide this: they upload for the previous week and accept any of several judge texts. The week a student picks should be judged against that week's real class day, so a practice sent now for the current week gets the right on-time or late text.

The judge counts lateness from the start date that GetFirstDateOfWeek gives for the study week. That method now returns Jan 1 plus (8 − DayOfWeek) days, and then seven more days for each later week. Its comment says this always lands on a Monday, which is true, but it is the Monday of the second Sunday-first week of the year. If Jan 1 is a Sunday, week 1 comes out as Jan 9, not Jan 2. So every week is placed seven days after where it should be.

The current week number is counted as Sunday-first weeks holding Jan 1, the way GetWeekOfYear with FirstDay and Sunday counts them. The two counts disagree by exactly one week, and that accounts for every odd thing in the tests. They pick StudyWeek − 1 as "the current week", use a fixed week 16 to reach "FUTURE", and match judge texts against broad regexes because the exact value could not be known in advance.

The fix belongs in GetFirstDateOfWeek itself. Week 1 should be the Monday of the Sunday-first week that holds Jan 1, which is Jan 1 plus (1 − DayOfWeek) days. I could subtract a week inside JudgeComment or change how StudyWeek is counted instead. Both would leave the helper wrong for any other code that uses it, and the second would move the week that students see. Fixing the date at its source keeps the week count as it is and makes the judge agree with it.

There are edge cases around the new year. If Jan 1 is a Sunday, the result is Jan 2. If it is a Monday, the result is Jan 1 itself. From Tuesday through Saturday, the Monday of that week falls in late December of the year before, for example Dec 29 when Jan 1 is a Thursday. That is right, because the week holding Jan 1 really starts there. Nothing can be negative past one week, since DayOfWeek is at most 6. I am rewriting the comment with these examples so the intent is clear.

With dates that line up, the tests can state exact texts. The practice for the current week is on time if it comes within the class's limit hours of the class day. Past that, it is late by the whole hours beyond the limit. Both the class day and the limit come from ReadClass_studyTime, and the sample data has today as the class day, so I am adding a small helper that works out the expected text from ServerTime. For JudgeComment, the current week matches that helper. Week − 1 for a study gives "제출:+7일". Week − 1 for a report is still "완벽한 제출", because reports get seven days. Week − 2 for a report gives "제출:+14일", and week + 1 gives "FUTURE". The upload test in this file now expects exactly "제출:+7일" in the check list.

The UI test in the other test file should now submit for StudyWeek rather than the week before. The hour can roll over while the submission runs, so it takes the expected text both before and after the click and accepts either one. One thing still needs a look: whether other callers of GetFirstDateOfWeek depend on the old one-week offset.